The file helpers misbehave on a few inputs that the tests never exercise. Reading a one-byte file line by line should still return exactly one entry. A file that `WriteFile` saves in its default GB2312 encoding should be detected by `GetFileType` as `Encoding.Default`, not as something else. `DownloadFile` should succeed and write the full body when the server sends a chunked response with no content length, while still driving a progress bar. These cases need to work and be covered by tests so they do not regress.

The existing read test covers BOM and plain files plus a missing file, but nothing very short. A file holding the single byte 0xFF is probably a problem for the encoding sniffing, which likely inspects the first two or three bytes. I pin it down by asserting that `ReadMultiFileToList` returns a single entry. For detection, I write "岑" through `WriteFile`, which defaults to GB2312, and assert that `GetFileType` reports `Encoding.Default`. A short GB2312 byte run probably gets mistaken for UTF-8 by the current heuristic, so that check has to reject it. Both tests rely on fixes in the production helpers, which I still need to make alongside these assertions.

The download test serves one request with `ContentLength64` set. I turn the listener loop into two iterations. The first response keeps the explicit length. The second sets `SendChunked`, so the client sees no content length and probably gets -1 for it. If `DownloadFile` feeds that straight into the bar's maximum or uses it as a loop bound, it likely throws or stops early and returns 0. The fix has to treat an unknown length as "read until the stream ends" and avoid giving the progress bar a negative maximum. The test then asserts a return of 1 and byte-for-byte equality of chunked.bin with the body.

I keep the existing progress-bar assertions on the first download. For the chunked download I pass a fresh `ProgressBar` and only check the result and the file contents. With no known length, the bar's final values aren't meaningful to pin. The listener has to handle both requests in order on the same background task, so the first download must finish before the second starts, and it does because the calls are sequential.